When a command from the application's menu is dragged onto a role in the RTC designer, the resulting role item records the application's identifier in its form field. That is wrong: a restriction should belong to the role's form, or to none when the role has no form. Saved role items need to carry the right form.

When an object that is not already a RoleItem is dropped onto a role, the RTCDesigner code builds a new role item. It calls setAPPLICATION with getAPPLICATION(), and then it also calls setFORM with getAPPLICATION(). That second call looks like a copy-paste slip. It means RTC_Form ends up holding the application's GUID. The fix is to pass getFORM() there. I am not adding any logic to guess a form from the dragged object, because the restriction belongs to whatever form the role itself is tied to. When the role has no form, getFORM() probably returns null, so RTC_Form stays empty. I still need to check that PopolaNome doesn't rely on the form being set.

The Issue7RoleTests drag-and-drop test currently queries only parent, object, item type and sequence. I'll extend the query so it also concatenates ifnull(RTC_Form,'') and expects an empty trailing field. That locks in that a role without a form stores no form. It also catches any regression back to the application GUID.